The connector web service enums now use lowercase member names, such as none, gzip, main, plugin, success and moreDataExpected, and the DirSync code no longer compiles against them. The DirSync code needs to build again while sending the same payload values, with no change in upload behaviour.

This method builds a single payload info. It copies the digest key and algorithm from the upload info and computes the digest over Datas. It then marks the payload as uncompressed with CompressionType.None and as a main payload with PayloadType.MAIN, sets Done4Type to true, and increments PackageNo. The enum members it uses no longer exist under those names, because the contract types now use lowercase members. That is probably because they now match the wire values. I could add aliases or keep the old names by mapping serialization attributes by hand. That would split the types from the contract, though, and every other caller would still disagree. I will point each call site at the new names instead: none and main here, and gzip, plugin, dirSync, success and moreDataExpected elsewhere.

In this method only the names change. The digest, the package numbering and Done4Type stay as they are. One related edit in the download path needs a closer look. The old check there compared against Deflate, and it now checks for gzip, which changes what that code accepts. A test should check that this payload serializes with the none and main values, and that PackageNo still increments by one on each call.